The visual-model setup for grid column headers and fixed cells routes colours through throwaway locals (backColor, foreColor, color) before assigning them. This adds noise and makes the setup harder to read. The same behaviour should be written as direct, readable assignments.

When columnHeaderModel is null, the code builds a SourceGrid2.VisualModels.Common and copies SteelBlue and White into locals before setting BackColor and ForeColor. When fixedCellModel is null, it copies grid.BackColor into a local the same way. None of these locals is used again. They are pure indirection and probably a leftover from mechanical translation. I'll assign the values straight to the properties and keep the TextAlignment line and the comment about fixed cells looking like plain labels.

This is a readability cleanup, so behaviour must not change. Color is a struct and grid.BackColor is still read at the moment the fixed-cell model is created, so the value is captured exactly as before. A test could create these models and check that the header is SteelBlue on White and centred, and that the fixed-cell back colour equals the grid's. Similar local-then-assign patterns elsewhere, such as the ForeColor set in the dialog editor, get the same treatment for consistency.